The parameter-index lookups for main effects and interaction effects report "no parameter for this level" with a bare -1. That sentinel has no name and sits next to a named uninitialized sentinel. A reader can't easily tell the two apart. Callers need a clearly named "not available" result they can test against reliably.

Right now the main-effect lookup caches results in _maineffects and uses PARAM_INDEX_UNINITIALIZED to mark a cell that hasn't been computed. Before it computes a cell, it starts iResult at a literal -1. The interaction lookup works the same way. It calls GetIndex for both attribute/level pairs, returns -1 if either one came back -1, and also starts its own iResult at -1 before filling _interactionEffects. So one value means "no parameter" in several places, and it is only held together by a magic number. The risk is that the two sentinels get confused, or that one site drifts if the value ever changes.

I'll introduce a named constant, PARAM_INDEX_NOT_AVAILABLE, and use it wherever -1 currently means that. Its value needs to stay -1 so existing callers keep working. I also have to check that it never collides with PARAM_INDEX_UNINITIALIZED, because otherwise a cached "not available" would be recomputed every time. Other code that compares these results to -1 probably needs the same update. A test should pin down that a level with no parameter returns PARAM_INDEX_NOT_AVAILABLE, and that an interaction involving such a level returns it as well.